When the game server goes down while a player sits in the lobby, the client keeps retrying and reconnects once the server is back. The lobby test only checks that the lobby returns. It does not check that the 25-second keep-alive still runs properly after several failed reconnect tries. A retry path that stops, stacks or speeds up keep-alives would go unnoticed. The test should hold the server down long enough for tries to fail, then confirm that keep-alives arrive every 25 seconds of play again.

The lobby test for Job 26 currently stops the game server and waits 15 seconds of play until the indicator shows. It then restarts the server, waits for the lobby to come back with the account online, and stops there. The server stays down only briefly, so the client may never see a failed attempt to join again. Nothing checks the keep-alive cadence once reconnected. A bug where failed retries leave extra keep-alive timers running, or kill the timer, would still pass.

I want to stretch the outage by running ten seconds of frames, 10 * 30 calls to UnityPlayer.Frame, before restarting. The client's retries should then fail at least once. After the lobby returns, I measure the gap between keep-alives as the server sees them, through account.LastConnTime. I take the gap twice and check only the second, because the first wait starts at an arbitrary point in the cycle. The second starts right after a keep-alive lands, so it spans a full interval. Each wait is capped at 30 * 30 frames so the test cannot hang if keep-alives stop.

Server receipt is asynchronous, so a keep-alive sent in one frame might only update LastConnTime a frame or more later, and that would blur the count. Sleeping a millisecond per frame should let the server hear each keep-alive in the frame it is sent. That is probably enough, but I allow a window of 24 * 30 to 26 * 30 frames rather than an exact count. The test needs System.Threading for Thread.Sleep, and the test comment should state the new expectation.